When a policy node is built for a policy that has no versions, the constructor crashes with an ArgumentOutOfRangeException because it assumes a first version exists. A policy with no versions should still build a node, and clicking it should behave as inherited.

The constructor calls GetPolicyVersions(false) and reads policyVersions[0] straight into ctorPoliciyVersion. The existing comment even admits this throws when the list is empty. The branching that follows already covers the cases the code cares about. More than one version expands the version subtree. Exactly one opens its items directly. A single null entry keeps the click as inherited. An empty list never reaches that branching, because the index access blows up first.

The smallest fix is to guard the access: take the first entry only when Count is greater than zero, and otherwise leave ctorPoliciyVersion null. Then the empty case ends up in the same state as a one-null-entry list, which already means "stays inherited". I don't want to rewrite the branching, and swallowing the exception would hide real failures. The comment needs updating to match. A test should build a node for a policy with zero versions and check that construction succeeds and the click stays inherited. The one-version and many-version paths should stay unchanged.